On the E-Mail screen, the dialout conditions tree saves its selections in a different bit order from the modem screen and the settings export. Checking a condition group such as "Alarms" stores a bit pattern in Email.SelectedEmailOutConditions that the rest of the application does not read the same way, so e-mail alerts can fire on the wrong conditions. The e-mail tree should follow the modem screen's convention: binary point n is bit n, counted from the low end of each byte. I also want regression coverage for e-mail mode enabling its fields, for the event log report, and for screen markup sync with the device.

In AppEMailController, the dialout conditions tree is taken from the view's control table under DB_DIALOUT_CONDN_TABLE_NAME. Its BitOrder is then set to Utilities.BinaryUtils.BitOrderingEnum.BigEndian, and after that the width and sub-node selection are adjusted. The modem screen and the export path (Domain.GetCustomSettingExportData) treat binary point n as bit n counted from the low end of each byte. The e-mail tree is the only place that packs its points from the other end. Whatever it writes to Email.SelectedEmailOutConditions is therefore inconsistent with how the same kind of value is read everywhere else.

The fix I want is one line: set the tree's BitOrder to LsbFirst. Another option is to leave the tree alone and remap the value when it is exported or sent to the device. That would add a special case that every consumer has to remember, and the stored setting would still disagree with the modem screen's. Giving the tree the shared convention keeps a single meaning for the setting. Files saved under the old order will read differently after this. I probably need to check whether any existing files depend on the old layout, but I am not adding a migration here.

The test should fix the encoding concretely. On the E-Mail screen the tree's top-level nodes are "Alarms", "Pre-Alarms" and "Engine Running". Checking the first header covers points 0, 1 and 2, so the setting should become "0700000000000000". That value only comes out with low-end-first ordering, so it catches a regression to BigEndian.

The same test covers the mode gating. A new file's alert is Disabled, so Email1To, Email1CC, Email1Subject and Email1Domain should all be disabled. Selecting index 1 in Email1Mode should enable them and store "1" in Email.Mode. There is one catch: BaseController.SetEnabled leaves every control enabled in test mode, so the test must set ProgramData.InTestMode to False, or the disabled checks would pass for the wrong reason. At the end, closing the form with no dialog texts collected shows nothing complained along the way.

While I am in this test class, I want two more device-facing behaviours covered against the simulator. For the event log, I start the device with an AppCommonKeys.EventLogReadLog value holding a CSV with a header and two rows. I connect, open view "3.4" as a Metering view, and find the DGC_2020HD ReportController. Its uiSoeList should get columns taken from the header ("Num", "Event") and one item per row ("1", "2"). I sort the item texts before comparing so the order rows arrive in does not matter, and I wait for the items rather than assuming they load synchronously.

For screen markup, the device serves AppCommonKeys.ScreenMarkup as a file key. After connecting, HMI.ScreenMarkup should no longer be "Default". I clear register 1911385 on the simulator and run CommUploadSettings, and the exact markup should come back in ASCII. I also want the edge case pinned down: after saving "Default" back to the setting, SendScreenMarkupToDevice should return true and write the embedded default markup, which should contain "<ScreenMarkup />". The event log test closes the connection and its view, the e-mail test closes its form, and the markup test closes the connection, so no simulator or form leaks into the next one.